The role-data helpers that apply server pushes to the local user asset change state silently. Level, experience, role name, character, head icon, frame, showcased achievements, asset item counts, every kind of skill item change and guide completion all go by without a trace. When a tester reports a wrong gold count or a skill that vanished, there is no way to follow what the client applied. Each of these changes should leave a readable info line in the log, with the resulting values, so a session's role-data history can be rebuilt from the log alone.

The static helpers in UserHelper, AssetItemsHelper, SkillItemsHelper and GuideHelper mutate the UserAsset directly. Level gain loops, subtracting `kData.Level * m_iLevelExp` and bumping the level. The profile setters assign a field. The achievement showcase pads the list with zeros up to the index. Asset items add to a count. The skill helpers look up an item by logic ID and change exp, level, stage, count or lock. The only logging today is the error when a skill logic ID is not found. I want an info line at each of these points, written with LoggerLib.Info, which the code already uses for errors.

Each line goes after the mutation so it records the resulting state rather than the request. For level gain I log once after the loop, with the final level and leftover exp, not once per level step. For the showcase I log the whole list joined by commas, because the padding makes the index alone misleading. For asset items I log the item's name from Config_AssetItem and the new total. The lookup goes through `?.kName`, with the config ID as the fallback, so an item with no config entry still logs. Whether Config_AssetItem.Instance is always loaded when the lottery unit tests add gold needs a look, because those tests build a bare UserAsset.

Skill items have eight call sites that all want the same fields: config ID, level, stage, exp, count, and the lock state. I'll put one small private formatter in SkillItemsHelper that takes a label and the item, rather than repeating the interpolated string eight times. Each caller passes its own Chinese label, such as new skill, skill exp, level up, stage up, resolve and lock. A lottery draw of an already-owned config bumps the count and is labelled differently from a fresh item, so duplicates are easy to tell apart.

`ExcuteUpdateSkillItemExp` and `ExcuteLockSkillItem` are currently a single guarded statement each. To add a log call inside the found branch I'll turn them into the early-return form the level and stage helpers already use, so nothing is logged for a missing item beyond the existing error from `find`. In single resolve the log runs after the count decrement but before a possible removal, so a count of zero or below in the log shows the item was dropped. In batch resolve the single `if` body gains braces, and the log follows the removal, still inside the found check. Level and stage logs go before the event broadcast, so listeners that trigger further changes log after the change that caused them.

Guide completion logs on every call, including when the guide was already in CompleteGuideList and nothing was added. I'm leaving it that way because the line records that completion was applied, and duplicates are rare. The inline `LoggerLib.Info` calls add no control flow beyond the two early returns, and the small formatter can be private.

Tests should not assert log text. They should pin down that the state and event behaviour is unchanged by this work. Lottery draws still add skills and take gold. Exp, level, stage, lock and resolve pushes still change the item exactly once, and SkillLevelUp still fires once with the logic ID. Batch resolve still empties the list. The profile and showcase pushes still land, with the showcase list padded to `{0, 5}`. Adding an asset item with a config ID that has no entry must not throw.